Chat filtering with ReplaceDenyWord can still let a denied word through. If removing one denied word joins the text around it into another denied word, or into the same one again, the final message still contains it. The returned text should contain no word from the deny list.

Today ReplaceDenyWord splits `deny` on commas and strips quotes from each entry. It decides whether to remove an entry by checking the original `_msg`, but applies the removal to `result`, in a single pass over the list. If deleting one entry makes its neighbours form a denied word, that word is not always caught. This happens when the new word did not appear in `_msg`, or when its entry was already handled earlier in the pass. I test `Contains` against `result` and repeat whole passes until one changes nothing. I prefer this over rescanning only the remaining entries, because any later removal can create a word for an entry already processed.

The loop always ends: each pass either shortens `result` or leaves it unchanged, and an unchanged pass stops it. An empty entry, say from a trailing comma, still needs a look. Both the old and new checks treat it as present, and `Replace` with an empty search string probably throws. A test should use a nested case such as a denied word split by another denied word, check that the output contains no entry, and check that clean text comes back unchanged.